The generated view-element controllers name their base class by different, stale namespaces, such as AlraBex.Mvc.ViewElements.Controllers.Generated.AlraBexControllerBase for ModalDialogBoxTestsControllerGenerated. They should all point to the base class's single home in AlraBex.Mvc, so that these controllers keep building against the shared base.

ModalDialogBoxTestsControllerGenerated currently derives from AlraBex.Mvc.ViewElements.Controllers.Generated.AlraBexControllerBase<ModalDialogBoxTestsModel>. Its siblings name other locations for the same base. DateTimeBoxTests and DecimalNumbersTests use AlraBex.Mvc.ViewElements.Controllers, and EmployeeManagement uses a Vortaltests-scoped AlraBexManagementControllerBase. The base classes are being consolidated into the AlraBex.Mvc namespace, so every fully qualified reference to the old location probably stops resolving. The fix is to point each generated class at its base in AlraBex.Mvc, such as AlraBex.Mvc.AlraBexControllerBase<TModel>. I am not adding a using directive and leaving the name short. These generated files mostly spell out full base-class names, and some partial halves also use global::, so fully qualified names match that style and avoid clashes with anything named alike.

A partial class has to name the same base in every part that declares one. So all the DateTimeBoxTests fragments must change together, and the one still written with the short AlraBexControllerBase name has to resolve to AlraBex.Mvc as well. That part also becomes partial and drops its duplicate field declarations, which probably moved into the other parts. The test that matters is that the whole project compiles and that each controller still builds its element tree as it does today.